The flushing view needs to match the flushing simulation it displays. Two things look wrong today. A flow path whose last section carries hot drinking water may be labelled "PWC" in its header instead of "PWH". After a flushing run finishes, the coloured bar for the full flushing volume is only drawn in a state the run may never end in, so the finished protocol may not show it. The view's headings and captions should also come reliably from this assembly's own localized resources. Users need a flushing diagram that reflects the simulation result.

The view draws the flushing diagram in GDI. First come the header rows: "Flowpathes", "Consumer valves", and optionally "Valves", "Volume" and "Splitter". Then, for each flow path, a caption with its id and a layer tag, followed by a data line with flow and pressure. Then the valve schema. Finally, per object, progress bars: green for the running seconds, and a second bar in the path's colour for the full flushing time. Every caption comes from a bare `Resources` reference, the layer tag is decided by comparing the last section's `Layer` with `SectionLayer.High`, and the full-time bar is only painted when `FlushingSystem.FlushingState == FlushingState.Cyclic`.

The state check is the clearest fault. The new test on the flushing system says that after `StartAnimation` runs to `SimulationStoped`, the state is `FlushingState.Flushed` and every object's animation is `Complete`. Before that, a dirty system reports `FlushingState.Dirty` with zero volume and time. Nothing I'm relying on moves the system into `Cyclic` at the end of a run, so the bar that should show the full volume stays hidden in exactly the situation where the protocol has its figures. Comparing against `Flushed` ties the bar to the finished run, which is when `valueFullSec` means something. I'll keep the `valueFullSec > 0` guard so an object with no full flushing time still draws nothing. I should check whether any other code path sets `Cyclic` and whether it needs the bar too. For now I'm matching the end state the system actually reports.

The layer tag has the same kind of problem. The caption distinguishes cold (PWC) from hot (PWH) drinking water. The warm drinking-water layer is probably `SectionLayer.Tww`, so comparing against `High` would leave hot paths labelled PWC, or not resolve at all if the enum has no such member. I'll compare with `Tww` and leave the default as "PWC". Only the last section decides the tag, as before. I'm not redesigning that rule here, since a path's layer at its end is what the existing caption already reports.

For the resource strings, the file already imports or sits near namespaces where `Resources` could be ambiguous. The `Flowpath` class in `Talrovel.Core.Simulation.Network` imports `Talrovel.Core.Simulation.Properties`, and the view lives in the `Talrovel.Core.Simulation` tree. Writing `Properties.Resources.X` resolves to this assembly's designer class whatever else is in scope. An alternative is a using alias at the top of the file. The fully qualified form keeps each call explicit and doesn't touch the using block, so I'll qualify every call site: the header labels, the flow path caption and data format strings, and the fallback valve name used when `solenoid.ProductName` is null. The format strings keep their placeholders, so `string.Format` arguments stay as they are.

Other things to check alongside: `fp.Sections[fp.Sections.Count - 1]` needs an indexable collection, and `Flowpath.Sections` is becoming an `IReadOnlyList<Section>`, so that indexing works. A path with no sections would still throw there, and I'm leaving that as it is. The resource keys `ForceFlowView_*` must exist in the `Properties` resources. I'll confirm that when building.

A test should pin down the view's inputs rather than pixels. After a run of the flushing sample, the system state is `Flushed`, which is the condition for the full bar. A path whose last section is in the warm layer should produce the "PWH" caption, and a cold path "PWC". The existing flushing test already fixes the end state. A small check on the caption text, if the caption logic can be reached, would cover the layer mapping.